The field definitions that GlobalFilerUpdateItem reports are out of step with its data. The operation field is described as UINT32, but its property holds a ulong, so anything that reads the field's definition (serialization, reflection-style value access) is told the wrong width for the value. The definitions also wrap their numeric ids in explicit (uint) and (ulong) casts, which don't match how these definitions are written elsewhere. Operation should be described with the type that matches its real storage, and the class and field definitions should follow the same convention the other data contracts use.

At present getClassDef builds its Cdef with the class id cast to ulong. getFieldDef and getAllFields build each Fdef with the field id cast to uint. Operation is declared as PrimitiveType.UINT32, and a doc comment above getFieldDef states the problem outright: operation is described as UINT32 while its property holds a ulong. Filer is a CSMSG, a nested message, so only its id literal is affected. The type metadata is the real issue. A consumer that trusts UINT32 could narrow or misread a value the property actually carries as a ulong.

The fix is to describe operation as PrimitiveType.ULong in both getFieldDef and getAllFields. Those two places must agree, or a caller walking every field would see a different type from one looking up a single field id. Once the descriptor is right, the warning comment is no longer true, so it goes. I am also dropping the explicit casts on the id literals. Other data contracts in this change pass plain literals, and they are moving their UINT32 and Integer descriptors to ULong in the same way. That suggests the Cdef and Fdef constructors now take ids without callers casting, though I still need to confirm the constructor parameter types. I prefer changing the descriptor over keeping UINT32 and narrowing the property to uint, because the property's ulong type is probably relied on by callers and by serialized data.

Other contracts carry the same kind of mismatch, so these descriptors need to change together rather than leaving this one class inconsistent. A test should check three things. getFieldDef(1758567) should return the operation Fdef with PrimitiveType.ULong. getAllFields should return the same type for operation and keep filer as CSMSG. Ids that don't match, including ones that share the last digit 0 or 7, should still return null. A round-trip test with an operation value above the 32-bit range would confirm that the value is no longer truncated.